The fallback CRL revocation check accepts any CRL fetched from the certificate's distribution point, regardless of who signed it. Only a CRL signed by the certificate's own issuer should decide whether the certificate is revoked. Any other CRL should make the check fail.

Today `CheckCertificateRevocation` hands only the PEM end-entity certificate to `_crlRevocationChecker.IsCertRevokedByCrl`. The checker fetches the CRL from the CDP through `GetCrl` and passes it straight to `CrlUtility.IsRevokedByCrl` without checking its signature. I will pass the issuer as a second PEM string. The checker then verifies the CRL against that issuer's public key before the lookup, so a mismatch fails the check instead of producing a result. I take the issuer from `_sslCertificateChain.GetValueOrDefault(1)`, which is probably the issuer right after the leaf in the chain.

The interface, its doc comment, the implementation, other callers and test fakes all need the new parameter. A chain with a single entry probably yields null. I still need to check how the PEM parsing and `Verify` errors surface, and whether the existing `CrlRevocationCheckException` handler catches them. Tests should cover three cases: a CRL signed by the issuer, a CRL signed by another key, and a missing issuer.